Setting IncludeSubdirectories to false on a Watcher has no effect. Start always turns subdirectory watching back on, so files created in subfolders still raise events. Users who want only the top folder watched need the property to be honoured across Stop and Start.

Start reassigns Path and Filter from the Watcher's own properties. It then hard-codes IncludeSubdirectories to true on the inner FileSystemWatcher, which overwrites whatever the caller set. The default is meant to be recursive, so I set that once where the FileSystemWatcher is constructed. Start then copies the current IncludeSubdirectories value the same way it does Path and Filter. The alternative is to keep forcing true and drop the property, but that removes a setting callers can reasonably expect to use. I also update the comment in Start so it lists IncludeSubdirectories with Path and Filter.

The existing Stop/Start test should cover both states. First, touching sub/s.txt while the default is on must produce "Created s.txt". Then the test stops, sets IncludeSubdirectories to false, and starts again. It touches sub/d.txt before c.txt. After waiting for c.txt, "Created c.txt" must appear exactly once and "Created d.txt" must not appear. The Touch helper probably creates the sub directory as needed, but I still need to check that.